The raid battle log shows raw locale keys such as KEY_HERO_CHARGES, KEY_HERO_ATTACK_WON and the misspelled KEY_AMRY_ATTACK_LOSE instead of readable sentences. Players need to see who acted, whether an attack was won or lost, and how much damage it did, with the damage coloured.

The quest test currently finds the battle-log labels by their leading colour hex and expects the bare keys KEY_HERO_CHARGES, KEY_HERO_ATTACK_WON and KEY_AMRY_ATTACK_LOSE after that prefix. So it pins down the broken behaviour, in which the log prints keys rather than text. The log lines should be real sentences instead: the leader's name from the locale, then "charges" or "attack won with" plus the damage, and "Army attack lost with" plus the damage. The damage goes in colour tags, [00B400] for a win and [FF0000] for a loss, each closed with [-]. In this scenario that gives 20 for the win and 15 for the loss.

I take the leader name from cLocale's KEY_LEADER rather than writing it into the test. That way the test follows whatever the locale file says. The rest of each sentence, the damage values and the colour tags are written out literally, because those are what a player sees and what the test has to pin down. The code that builds these log lines probably needs a look, and so does the misspelled key.